In the dead-link checker, clicking a result row decides whether to show a picture by checking whether the link text contains "img". A dead link whose text is just the word "img", with no image tag, wrongly takes the picture path. The scanning thread also updates the result lists and labels directly from a background thread. Clicking such a row should show no picture. Scan progress and results should be applied on the UI thread. The existing scan test should cover both.

Today lstresult_Click takes the selected item, keeps the text after "里面的：", and treats any text that contains "img" as an image link. Plain link text such as "img" therefore passes. On the form side, checkURL and GetPage fill lstscanlist and lstresult and set lbErr straight from the worker, relying on CheckForIllegalCrossThreadCalls being off. Those updates are being routed through a SynchronizationContext captured in the constructor, using Send, and the click check is being tightened so it no longer matches loose text. This test has to follow both changes.

Send blocks until the UI thread handles the posted work. If the test runs checkURL on Task.Run and then blocks in scan.Wait, nothing pumps messages and the scan stalls. So I show the form, so it has a handle and a context, and then loop up to 1500 times, calling Application.DoEvents and sleeping 20 ms each pass, until the task is done. After that I assert scan.IsCompleted. A plain longer Wait would not help, because the blocked thread is the one that must run the queued work.

To cover the click bug, I change the root page's dead gone1.html link text from "x" to "img", so the test has a row whose text holds "img" without any image tag. The existing assertions on gone1, gone2 and "打不开页面总数：2" stay. Then I select the result row ending in "里面的：img", invoke lstresult_Click through reflection, and assert that picimg.Image is null. That fixes the rule that only a real image tag, not a substring of the link text, may load a picture.